The two handlers that step the time label up and down by one minute are very hard to read. Every access to `__main_label68` is wrapped in a cast to `Dbasic.EnhancedControls.CEnhancedLabel`, and every argument to `Other.DateTimeParse` sits inside extra parentheses. The same noise appears wherever code reads table cells through `GetCell`. I want these handlers written in a plain, readable form that behaves exactly as it does today. The label must show the same text after each step, the midnight case must act the same, and errors must be handled the same way.

Both handlers read `__main_label68.Text` and parse it with `Other.DateTimeParse` using `timeFormat`. They parse "00:01" the same way and turn both results into numbers with `cul`, treating an empty string as zero. The increment handler adds the two numbers and the decrement handler subtracts them. The result becomes a tick count for `new System.DateTime`, is formatted back with `timeFormat`, and is written to the label. The decrement handler first checks whether the text is exactly "00:00" and leaves it as "00:00" in that case. Every read of the label goes through a cast to `CEnhancedLabel`, and every parse passes arguments wrapped in redundant parentheses. That buries the arithmetic, which is the part a reader actually needs to follow.

I plan to drop the casts and use `__main_label68.Text` directly, and to pass `"00:01"` and `timeFormat` without the wrapping parentheses. I could cast once into a local variable instead. However, if the field is already declared as `CEnhancedLabel`, the cast does nothing and a local only adds a name. I still need to confirm the field's declared type. If it is a base control type, removing the cast will not compile, or `.Text` may resolve to a different member. The matching cleanup of the `(string)` casts on `GetCell` results in other files depends the same way on `GetCell` already returning `string`. I need to check that too.

I am deliberately not changing the logic. The exact "00:00" comparison stays, the tick arithmetic stays, and the catch blocks stay. Tests should cover three things and give the same label text before and after the cleanup. Incrementing from "00:00" should give "00:01". Decrementing from "00:01" should give "00:00". Decrementing at "00:00" should leave the label unchanged.